When a respondent sends a letter to Rosstat through the portal, the session log calls it "Отчет в Росстат", as if it were a report. Letters and confirmations are not reports. Only real reports should be described that way, and every other outgoing file should be called a message to Rosstat. Then users can tell from the log what was actually sent.

Right now getSubjectRS only looks at the direction. Incoming files get "Сообщение Росстата: ", and every outgoing file gets "Отчет в Росстат: ", whatever it is. The file name already carries the exchange type, since it follows STAT_sender_recipient_GUID_type_transaction. So I can split the name on '_' and treat it as a report only when there are more than four parts and the fifth part is "4". Anything else outgoing becomes "Сообщение в Росстат: ". If a name is short or malformed, it falls back to the message wording instead of throwing. Parsing the name keeps the helper's signature as it is, so I don't need to pass a document type through every caller, though the callers still need a look.

The existing test Job26 currently stops after signing and packing. I'll extend it to send the letter and rename it to say so. It will start a portal and register the login 2AE.12345678@localhost with a password. It will set ПарольРосстат on the local organization and point the recipient's email to 45-12@localhost. Then it runs EXCHANGE_RS_HTTP. The test should pin three things: the document state becomes SENT, the dialog text contains "Сообщение в Росстат: STAT_2AE.12345678_", and the text contains the GUID-based zip name with the subject "(О сроках)".